The coupon and group-buy channel icons (Douyin, Meituan, Taobao and the fallback "other" payment icon) point at pack URIs in the Cashier.UIPro assembly. Those images are now served from the main Cashier assembly, and the old references probably no longer resolve, so the icons fail to show. The helpers in the order service that map a product tag or payment sign to an image path should return locations that resolve to the right image in every case, the default included. Other screens that show the same icons need to agree.

Two switch-based helpers in this service map to a pack URI string. One takes a productTag compared against GroupBuyChannelType values. The other takes a pmSign converted through PmsignToPaymentType and compared against the PmSignType group-voucher cases. Every branch, including both defaults, builds a path under the Cashier.UIPro component: images/Coupon for the channel labels and logos, and images/Pay/Home/other.png as the payment fallback. Sibling code elsewhere is moving the same kinds of references from Cashier.UIPro, Cashier.Themes and Member.Main to the Cashier component. So the resources are probably now packaged into that assembly, and the old component name leaves these URIs unresolved.

The fix is narrow. I swap the assembly segment to Cashier in every returned string and keep each relative path and file name the same, so that the images/Coupon and images/Pay/Home layout carries over unchanged. I could pull the prefix into a shared constant, but the other call sites spell the full literal inline. A one-off constant here would only make this file differ from them, so I keep the literals. The default branches matter just as much as the named ones, because an unknown tag or sign still needs an image that resolves.

Beyond this file I need to check that the Cashier project actually embeds images/Coupon and images/Pay/Home as Resource items, and that no Cashier.UIPro or Cashier.Themes references remain in XAML or code. A test should resolve each returned URI for the three channel values and for one value outside them, and assert that a stream loads and is not null.